Several test classes each redirect the console in their own way to catch engine log output and fail on "Error:" lines. The mission tests keep one writer for the whole test, so output from earlier steps stays in later checks, and the console is not restored if the action throws. I want one shared, per-call way to capture log output that always restores the console.

In the mission tests, `log` is a readonly StringWriter field, and `Logged` points Console.Out at it, runs the action, and points it back. There is no try/finally, so if the action throws, Console.Out stays redirected for whatever runs next. Because the writer is never cleared, every `Run` checks all output since the test began. An "Error:" from one step fails every later `Run`. The skip-button test's check for "Missoin is not current" also reads the whole history, not just the `OnSkipMission` call. WorldTests and FlightFuelTests each repeat the save-redirect-restore sequence inline, and ToolTests has its own static helper that returns the text.

ToolTests already has the best form: a fresh StringWriter per call, a finally that restores the old writer, and the captured string returned. I'll move that into GameTest as a protected static method and remove the copies. Mission `Run` then checks only what that loop printed. The skip test asserts on the returned string directly, and the `System.IO` usings go away. Tests should show that an "Error:" printed during a `Run` fails that `Run`, and that the skip message is found in the output of that one call.